The node method that returns the x-coordinate of a node's left-hand edge has a meaningless name, NyES, which makes layout code using it hard to read and easy to misuse. It should get a descriptive name, GetLeft, that callers can rely on, with no change in behaviour.

The node class has a method, NyES, documented as returning the x-coordinate of the node's left-hand edge: the center X minus half the width. Its name is unclear and tells a reader nothing, so call sites in the line-placement code are opaque. One is the fallback in the disconnected-constraint-graph case, which passes the first rigid node's left edge to PlaceLinesUniformly when comparer.Vertical is false. The other caps maximum against a following rigid node's left edge minus GetTrailingPadding(). I'm renaming the method to GetLeft. That matches the naming already used nearby, such as GetCenterX, and describes what it returns.

This is a pure rename. The body stays the same, and so does every value callers get back. Besides these two uses in this file, other callers across the project probably exist, and I need to update them all or the build breaks. The xyEJ call on the vertical branch has the same problem, but I leave it for now. No new test is needed beyond the existing layout tests still passing unchanged.